The mic slider's mixer level is worked out inline when the dialer loads its volume settings, and the slider's change handler needs the same value. Two copies of this log-scale mapping would drift apart. The level shown in Label10 should come from one place, so the startup display and the slider-change path always agree.

When the volume settings load, the dialer reads the saved mic value and, if it is below 100, sets MicSlider. It then computes Label10's text inline. Slider 0 maps to "65535" and 99 maps to "0". Any other value goes into a Long, is halved when below 60, and becomes 65535 minus log base 100 of that value times 65535. The MicSlider.ValueChanged handler has to produce exactly this value before it passes CInt(Label10.Text) to the mixer, so I am moving the mapping into a private MicLevel function that takes the slider value and returns the string. The load code and the handler can then both call it.

Setting MicSlider.Value can already fire ValueChanged, but assigning Label10 directly after load keeps the label correct even when the value does not change. The branches stay as they are: the 0 and 99 cases, the halving below 60 and the Long rounding. A test should pin that 0 gives "65535", 99 gives "0", 50 gives about 19728, and that the label matches after startup.